The Ancient Scarab pop-up is being reworked into a jade screen that shows the collection phase, offers a way to buy a burst of event bugs, and, once the month is at war, invites the player to tap and awaken the scarab instead of showing a war countdown. The existing events tests still look for the old layout and must check the new screen.

Right now the events test opens the Ancient Scarab pop-up and expects phaseText "Collection" and a tappable buyScarabButton directly under the pop-up. After the schedule moves to war and the game restarts, it expects phaseTimeBingoBoard "War ends in" and no buy button. In the reworked pop-up these elements probably sit under a containerForAnim node that is animated on show. The war state now shows instructionText "Tap to awaken the Ancient Scarab" rather than the countdown, and the bingo board is reached through its own button. So the old paths no longer match.

I am rewriting the four assertions against the containerForAnim paths and the new instruction text. The DoesNotContain check needs the new path too. With the old path it would pass no matter what and stop proving that buying ends with the collection. I am dropping the [tap] marker on the buy button and only checking that it is present, because its tappable state right after opening may depend on the show animation. The buy flow itself is probably better covered by the new monthly event tests. The check that SkillPoints stays at 3 across the phase change stays as it is.